Component Studio cannot edit or run find-and-replace on form templates stored as AutomatorPdfTemplate. Its template dispatch handles the AutomatorTemplate type but has no case for the PDF form type. Editing or updating references in such a template fails, although Automator can open it. Both form template types should go through the same form-template path, so users can open, edit and update component references in either kind from the developer tools.

Today the edit dispatch and the find/replace dispatch both route only FileType.AutomatorTemplate to the form-template handlers. An AutomatorPdfTemplate falls through to whatever the default branch does, probably an unsupported-type error. On top of that, EditFormTemplateAsync starts with AssertExpectedFileType against AutomatorTemplate, so routing the PDF type there is not enough: the assertion would reject it. I'll add AutomatorPdfTemplate as a fall-through case next to AutomatorTemplate in both switches. In EditFormTemplateAsync I'll skip the type assertion when Util.GetTemplateType reports AutomatorPdfTemplate, and keep it for everything else. I'm leaving out a second assertion method or an overload that takes several types. A guarded call is smaller and keeps the existing assertion's message unchanged for real mismatches. The path-validity check and the IPC send to AutomatorProcess stay the same for both types. I'll add a comment noting that form templates are .hpt or .hft.

FindReplaceRefsInFormTemplateAsync probably needs the same check if it asserts the type. I still need to look at that. Elsewhere, form processing classifies both Automator types as graphic/HFT. The component repository's SaveChanges returns early for an unmodified read-only repository, so Automator can save template settings through a read-only context. Tests should check three things: a form template opens and builds its model, interview options saved through the read-only context persist, and editing a PDF-type template reaches Automator without the assertion throwing.